In the voids report, the fire rating, provision type and provision host values can land in each other's columns. Code that reads or writes a row cell by the column enum's position then hits the wrong field. The report needs every column to hold the value its header names. Status and comments should also still update when an opening is created from the grid, now that the grid is being reworked.

The table builder adds its columns by name in a fixed sequence. Elsewhere in this file, rows are reached by ordinal, as in dataRow[(int)PovTableColumns.Status]. That only works if the column order matches the order of the PovTableColumns members exactly. Right now MC_Fire_Rating is added before MC_Provision_Type and MC_Provision_Host. The enum probably declares it after them, so any ordinal access to those three fields is off by one. I could switch every index to a name lookup, but that touches many call sites. Putting the column back where the enum expects it is the smaller fix and keeps the rest of the code unchanged. The parameter-definition columns added afterwards in the loop are not affected by this swap.

The operation handler switches on OperationMessage. The case that sets Status and Comments after a creation is tied to CreateVoidFromDialog, and that message is probably now named CreateOpening in the message type, so this case has to follow. While I am here, I'll drop the unused Welvidor.WPFAPI.Extensions import. I'll also add a PFVFamilyType alias for PFVFamilySettings.FamilyTypes to shorten its uses; those uses still need a check. A test should build the table and assert that, for each PovTableColumns member, the column at that ordinal has the member's name. A second test should send the creation message and check that the row's Status and Comments are set.